The legacy Petrel connection code in the cmostx.connections.legacy namespace carries several misspelled names. The helper that resolves output file paths, the check that detects a Petrel property output file, and some local variables in the property post-processing routine all have typos like "Absolut", "Propterty" and "trimed". There is also a vague array name, "myarray". These names make the code harder to read and harder to search. I want them spelled correctly and given clear meanings, with no change to behaviour. Every file that is generated, checked and rewritten should stay exactly as it is today.

This class handles the files a silent Petrel run produces. It sets the list of files it intends to generate to the dat file plus every workflow output path. After the run it loops over those output paths. It checks each one for the property header marker and reshapes the matching ones into a grid-ordered layout. The reshaping can flip the J and K directions. All of this logic is fine. What is wrong is the naming. The private method getAbsolutOutputFilePaths, the local aAbsolutFilePath, the predicate checkIfPetrelOutputtedPropterty, and the loop variable trimedLine are misspelled. The three-dimensional array that holds the parsed values is called myarray, which says nothing about what it contains.

I plan to rename them. getAbsolutOutputFilePaths becomes getAbsoluteOutputFilePaths, aAbsolutFilePath becomes aAbsoluteFilePath, checkIfPetrelOutputtedPropterty becomes checkIfPetrelOutputtedProperty, and trimedLine becomes trimmedLine. myarray becomes gridValues, because it is indexed [i, j, k] and holds one value per grid cell. All of these are private or local, so the renames stay inside this file. I still need to check that nothing outside the class calls these names, for example through reflection or a partial class. Because both methods are private, I expect no other callers. The path helper is used in two places, the generate-list setup and the post-processing loop, and both need updating. The predicate is called once.

I considered a broader cleanup. The file has other odd spellings. One is the exception message "Error in reading property outputed from Petrel. Last char is not '/'." Others are the names myoutputString, sb14 and arrayLineStrings. I am leaving the exception text alone. It is user-visible, and someone may match on it, so changing it is a behavioural change and not a rename. I am also not touching the cast of myCommand to RunPetrelSilently or the "as" cast inside the path helper. Their failure modes are a separate concern, and mixing them in would hide the intent of a pure rename.

On edge cases, nothing should move. The k-ordered fill loop still writes numbersList[k] into the renamed array, with xi as the innermost index. The four reverseJ/reverseK branches still read the mirrored indices, kMax - zk - 1 and jMax - yj - 1. The count check against iMax * jMax * kMax still runs before the fill. The "/" break and the header prefixing with "** " still depend on the trimmed line in the same way. I will carefully check that every reference to trimedLine and myarray is replaced. In the header branch and the data branch, a missed occurrence would fail to compile, so the compiler catches it. But I should not leave the two names mixed.

Beyond the name occurrences themselves, no other changes are needed. There are no public signatures, configuration keys or file formats involved. The documentation comment above the path helper describes behaviour, not the name, so it can stay as written.

For tests, the goal is behavioural equivalence. A fixture property file with a "Property name in Petrel" header, a known iMax, jMax and kMax, and a trailing "/" should produce byte-identical output before and after the renames for all four combinations of reverseJ and reverseK. A file without the header marker should be left untouched. The intended-output list should still contain the dat path followed by each output path resolved against the study folder.